The minigame 12 step scripts have redundant casts that clutter the code and may trigger compiler or IDE warnings. Examples are an explicit cast on the generic GetComponent result, a hard cast followed by an "as" cast on the FindObjectOfType lookup, and a cast on a value that is already a Camera. The goal is cleaner code with no change in runtime behaviour.

In Minigame12Step3 the head is fetched with animal.GetComponent<AnimationScript>(), which already returns AnimationScript, yet it is cast again. The SM2TextureLoader lookup casts the FindObjectOfType result with a hard cast and then applies "as SM2TextureLoader" to a value that is already that type. EnableCamera casts transform.FindChild("camera").camera to Camera even though the property is already typed as Camera. None of these casts change anything. They only add noise. I keep the single hard cast on FindObjectOfType(typeof(...)), because that non-generic call returns Object and the assignment needs it. I drop the trailing "as", which did nothing. Behaviour stays the same, including a null result if no loader exists in the scene.

The same pattern appears in Minigame12Step1 and Minigame12Step2, so I apply the same cleanup there for consistency. Related tidy-ups elsewhere, such as an unused lookup in GameStepManager.FindSteps and an empty constructor in AnimationScript, fit the same pass. Nothing new needs testing. The project should compile cleanly, and each step should still spawn the head, register it with the texture loader, and toggle its camera as before.